Several asset reports, among them the register for all ticked companies and the asset detail report with its days-in-use figure, pick which balance rows belong to the chosen date range by the start of the whole financial period. If a user asks for a span inside a period, such as one quarter or one month of the year, the reports either drop the period entirely or pull in its months outside the span. Days in use and register figures are then wrong for partial-year reports. Each report should count only the sub-periods that begin within the requested span.

Today the query that fills the asset detail rows works out useddays by summing daysinuse from tbl_assetdetailbalances, joined to tbl_periods, for rows whose periodfrom falls between ?from and ?to. The RegisterALL query filters its balance rows the same way, by periodfrom, before grouping by assetdetail_fid. Its comment already talks about the first sub-period's start and the last one's end, so the figures are meant to be per sub-period, but the filter still works at period level.

That mismatch is the cause. A balance row belongs to one sub-period through subperiod_fid, and a period spans many of them. When ?from and ?to mark out, say, three months inside a year, no period start falls inside that span. Either nothing is counted, or, when the span does cover a period start, every sub-period of that period is counted, including months after ?to. The span has to be tested against the start of each row's own sub-period.

I will test the subperiodfrom of the row's sub-period with a correlated scalar subquery on tbl_subperiods keyed by subperiod_pid = b.subperiod_fid, rather than adding another join. The subquery returns at most one value per row, so the multiplicity that sum(daysinuse) and the group by b.assetdetail_fid rely on stays exactly as it is. Since the lookup sits inside the where clause and the select lists are left alone, I also avoid any risk of ambiguous column names in the long RegisterALL column list. In useddays I leave the join to tbl_periods in place. It no longer drives the filter, but removing it is a separate question I don't need to settle here. The RegisterALL comment should say sub-periods instead of periods, so it describes what the filter now does.

Edge cases: between is inclusive at both ends, so a sub-period starting exactly on ?to is counted and one starting the day before ?from is not. The dates still go through DataTier.yymmdd, unchanged. A balance row with no matching sub-period gets null from the subquery and is now left out even if its period start fell in the span. I should probably check whether such rows exist in live data. Rows from sub-periods that start before ?from but end inside the span are also left out, which matches the "sub-periods that start within the chosen span" wording.

The same periodfrom filter appears in another report builder. Its current-span where clause, its previous-year where clause (one year before periodfrom up to the day before it), and a third where clause assembled from string pieces all need the same switch to the sub-period start against tbl_assetdetailbalances.subperiod_fid. Otherwise the reports will disagree with each other. Other places that filter balances by periodfrom probably need a look too.

A test should set up one financial year split into monthly sub-periods, with balance rows in several months for an asset. A report for a single quarter should then sum daysinuse only for that quarter's months, and RegisterALL should list only assets with balances in those months. The test should also pin the boundaries: a sub-period starting exactly on ?to is included, and one starting the day before ?from is excluded. A span covering the whole year should give the same totals as before, since then every sub-period start falls inside it.